Parts of the main window code still use bare numbers and vague names: the favourites cap is a literal 9, and the per-tab drive-wait record has slot names that don't say what they hold. Maintainers want named limits and clear field names so the code reads correctly and stays consistent.

The favourites menu update computes canAdd with favourites.Count < 9. The comment ties that 9 to the Ctrl+Shift+1 to 9 shortcuts, but other code that caps or binds favourites could easily drift from it. I will compare against Favourites.Most, so the limit has one source of truth. That constant has to exist on Favourites with the value 9, so I need to check whether it is already there. The comparison stays strict. Add remains visible at eight favourites and hidden at nine. A test should pin exactly that boundary, and also check that Remove shows only for a current favourite.

The _waitingForDrive tuple is named (Index, Target, Waiting, Focus). I am renaming the slots to (Wanted, Row, Shown, Focus) so the names say what each one holds. Only the names change, not the types or the order, so the element-wise construction still fits. Every read of .Index, .Target or .Waiting across the partial class probably still has to move to the new names, and the build will catch any I miss. This belongs with the sibling cleanups that replace raw device-broadcast codes, list-view masks and timer intervals with named constants.